The account service client lacks most of the account calls that the rest of the app needs. There is no way to list bank, borrow or credit-card accounts with or without external ones. There is also no way to fetch account, borrow-account or loan-status details, the payments-due tile, closed accounts or account interceptors. Dormant accounts cannot be activated, the possible relationships cannot be read, and online-banking accounts cannot be synced. Regular beneficiaries cannot be added, updated or deleted, and bank or borrow accounts cannot be renamed. Screens that depend on these operations cannot be built until the client offers them, with the same behaviour as the back-end endpoints.

The service class currently ends with the IRA beneficiary wrappers. UpdateIRABeneficiary simply returns UpdateIraBeneficiaryAsync, and there are lower-level methods such as GetAccountsSecuredAsync and GetBorrowAccountsSecuredAllAsync. Callers, though, expect a fuller set of account operations, and most of them have no method here at all. The gap is mostly breadth: about two dozen endpoints under BaseOlbUrl and BaseAuth need a public entry point that takes a CancellationToken.

Where a suitable method already exists, I delegate to it. The bank-account and borrow-account listings just pass includeExternal through to the existing secured methods, so there is one code path per endpoint. For everything else I could copy the pattern of the existing async methods and build an HttpRequestMessage by hand every time, but that would multiply near-identical code. Instead I rely on the shared helpers in UdbServiceBase, which live in a separate partial file. SendAsync<T> over a QueryStringBuilder issues a GET, or a JSON POST when a body is given, and reads T. The untyped overload hands back the body as text. The Action<HttpRequestMessage> forms let me set the method and content myself. QueryStringBuilder carries the relative URL, its parameters and the token.

The HTTP shapes follow the endpoints. The internal and external detail lookups POST the id list as the body. ActivateDormantAccounts POSTs the accounts and reads back the activated ids. SyncOLB is a POST with no body, so it needs the shaped form; the QueryStringBuilder path would turn a missing body into a GET. AddBeneficiary sends the beneficiary as a one-element array, the same way the IRA beneficiary is sent, and returns the reply text. UpdateBeneficiary is a PUT and DeleteBeneficiary is a POST. Both carry JSON through ObjectContent and return the raw HttpResponseMessage so callers can inspect the status. The credit-card listing points at a path named GetCreditCardAccountsSecuredAsync, which is an unusual name but the one I'm targeting. GetAccountsInterceptors, ActivateDormantAccounts, GetPossibleRelationships, SyncOLB, the beneficiary calls and the nickname calls go to BaseAuth; the listings and details go to BaseOlbUrl.

The two rename calls share a private helper so they differ only in URL. That keeps one detail in one place: only the new nickname is escaped, with HttpEscape, as UpdateAccountNicknameAsync does. The account id, number, name and mask go as given, because QueryStringBuilder never escapes on its own. AddOptionalParameter drops null values, so a missing mask or number simply leaves that parameter out. The renames go as the helper's default GET. Booleans are formatted "true"/"false". The UdbAccountType in GetBorrowAccountDetails goes through Convert.ToString with the invariant culture, which probably yields the enum name; I should confirm that the back end accepts the name.

The Token and IndividualRetirementAccounts usings look unused by anything in this file, so I drop them. A build will confirm that IraBeneficiary and the rest still resolve. The models these calls use, and the placeholder response models added alongside, need to exist in Models.Accounts. The interface the class implements probably needs the matching members; I still need to look at that.

Tests should pin the exact relative URL and query string for each call. That includes nulls being omitted, the escaped nickname next to the unescaped other parameters, and the boolean and enum text. They should also check the HTTP method per call: GET, POST or PUT. They should check the JSON body, in particular the one-element array for AddBeneficiary and the id list for the details lookups. Finally, a failing status should surface as the helpers' documented exception on the typed calls and as the raw response on the shaped ones.